The designer code for the carton label report (the `katongxiang` class) is hard to read and review. Several literal values are written in hex: the GB2312 charset byte on every 微软雅黑 label font and the page width. A local for the QR-code symbology has a meaningless numbered name, and the Detail band's control array sits in a throwaway local. The other label reports are being tidied the same way. I want this file to read plainly while printing exactly the same label. No dimension, font, position or barcode setting may change.

The InitializeComponent method of `katongxiang` builds the whole carton label by hand. It creates a Code128Generator and a QRCodeGenerator up front. The QR generator sits in a local called `generator2`, and nothing about that name says it is the QR symbology for `xrBarCode1`. The Detail band's child controls are first packed into a local array, `controls`, and only then passed to `Detail.Controls.AddRange`. Every bold 微软雅黑 label from `xrLabel16` down to `xrLabel4` is built with a charset argument of `0x86`. The page width is set as `0x41a`, while the height beside it is a plain 950.

None of this is wrong at runtime. It just hides meaning. 0x86 is 134, the GB2312 charset value that anyone familiar with Windows font charsets recognizes in decimal but has to convert in hex. 0x41a is 1050, and with `ReportUnit.TenthsOfAMillimeter` that means a 105 mm wide page. In hex, a reviewer can't compare it with the 950 height or with a physical label size. The sibling reports are getting the same treatment: charset 134, PageWidth 1050, PageHeight 1040, barcode padding 24. This file should match so the reports read alike.

I'm choosing value-preserving rewrites over anything broader. I could introduce a shared constant for the charset, or factor the repeated font construction into a helper. That would touch code the DevExpress designer may regenerate, and it would make this file diverge from the siblings, which keep the inline literal. So I'll write decimal literals in place. I'll rename `generator2` to `qrCodeGenerator` and leave `generator`, the Code128 one, alone, since its name is at least not misleading. I'll also pass the control array straight to `AddRange` instead of through a local. The array's order must stay exactly as it is, because the order controls are added can affect z-order and designer serialization.

The edge cases are all about exact equivalence. 0x86 must become 134, not 86 or 0x134. 0x41a must become 1050, which is 4·256 + 26. The three QR generator settings all move together: `CompactionMode = Byte`, `Version = AutoVersion`, and the assignment to `xrBarCode1.Symbology`. If I miss one, the build fails, which is fine; if I miss it in a way that still compiles, the symbology is silently wrong, which is not. I shouldn't touch the 11.25f font sizes, the PointFloat locations, PaddingInfo, or the QR text. The Font on the report itself, 宋体 15f, has no charset argument and stays as it is.

Nothing outside this method depends on the local names, so no callers need to change. I should still look over the rest of the file for any other hex literals I might be missing, and check that the designer still opens the report cleanly afterwards.

The compiled output should be identical, and a test can pin that down. I'd instantiate `katongxiang` and assert that PageWidth is 1050 and PageHeight 950, and that PaperKind is Custom. I'd check that each of the relabelled fonts reports GdiCharSet 134 and is bold 11.25 pt. I'd also check that `xrBarCode1.Symbology` is a QRCodeGenerator with Byte compaction and AutoVersion, and that `Detail.Controls` holds the same 24 controls in the same order. A print-preview image comparison before and after would also confirm the label layout hasn't moved.